The user registration request model has no field for a display name, and no field for the site ids exactly as the client sends them. Module notification preferences carry only an id and no readable module name. Clients need to send and receive these values so they can show users meaningful names and pass sites through by id.

Right now the registration request model has FirstName, LastName, Email and similar fields. It has no display name. Sites come in only as a list of IncidentSitesDBO objects, so a client that knows only site ids has no plain way to send them. ModuleNotificationPreferenceDto carries MimetoModuleId and IsNotificationAllowed. A consumer reading it back sees a bare number and has to resolve the module some other way.

My plan is to add a DisplayName string and an IncidentSitesArray list of nullable ints next to IncidentSites. That way, callers don't have to build whole site objects. The entries are nullable because clients may send nulls, and I want deserialization to take them instead of failing. The BLL then needs to add each id to IncidentSites. Still to check: how that code treats null entries and a null or empty list, and whether the existing IncidentSites input stays respected. I'll also add MimetoModuleName to the preference DTO and make sure whatever fills that DTO sets the name. Tests should pin down how the ids map into IncidentSites, including null entries, and that the module name round-trips.